The program needs to talk to the radio directly over USB. Each request has to go out in the same framed record format that configuration files already use, so that the code that reads frames from files can read them from the radio too. Today nothing builds such a record or frame in memory. The USB device-path lookup also reads the wrong memory in a 64-bit process, because it truncates the pointer. While I'm in this file, the file-selector calls should get readable names in place of the unclear `tv`.

Right now the device enumeration gets the interface detail buffer and reads the path string from the address just past the 4-byte cbSize field. It computes that address by casting the IntPtr to int before adding 4. The existing comment admits this assumes a 32-bit process. On x64 the cast drops the upper half of the pointer, so PtrToStringAuto reads the wrong memory or faults. The new radio link probably runs in a 64-bit process, so I widen the cast to long and drop the part of the comment that no longer holds. The note about the offset of 4 stays.

The link sends every request as a record frame, and replies come back in the same shape. The decoding side, Crypto.ApplyRecord, expects the opcode at byte 4, the version at byte 5, a 16-bit payload length at 6 and the payload from 8. That is a 4-byte record header sitting inside a 4-byte frame header. I split the work into two static helpers on Packet. The first builds the record: opcode, version, payload length, payload. The second frames any record: start marker, frame byte, record length, the record, the low byte of the record's sum, end marker, for 6 + n bytes in total. Keeping them separate mirrors how the frame is read. Both write lengths through Options.ByteConverter.ShortToBytes, which keeps the byte order the same as the file path. I'd rather not hardcode an endianness here. The checksum accumulates in a byte, so it wraps and gives the low byte as intended.

There are edge cases. Lengths are cast to short, so a payload above 32767 bytes would wrap silently. Records are probably far smaller, but it's worth keeping in mind. Build should also accept an empty payload, since ReadIdentity passes one.

The portSelector accessor `tv` is unclear, so it becomes GetSelectedFile and SetSelectedFile at the load path and in the designer initialisation. The control's own definition has to change to match, and that still needs a look. Tests should pin the exact byte layout of Build and Frame, a checksum that overflows, and a round trip of a framed record through DocumentManager.LoadRecords and through ApplyRecord's offsets. I also need to check that device-path lookup returns a correct path when built for 64-bit.